The action tests only ever play Witches against Giants on the base game, so the Fire & Ice factions and several faction rules have no coverage. Yetis should pay one power less for power actions. Giants should never be able to terraform without paying for two shovels, even when a house beside them would be affordable. Their castle action should be offered and used as a faction action. Riverwalkers should be able to build by the river on each turn. Ice Maidens should begin with a chosen miracle and get its income in round 1. These rules need tests so they do not break silently.

Right now the test class constructor builds one fixed game. It creates two players, calls CreateNewGame with FireAndIce off, and starts it. It then answers prompts in a loop: a faction from a queue of Witches and Giants, house fields per player ({0, 8} and {3, 4}), the first free round scroll, and end-turn on "Ended". Any other prompt throws. Expansion factions are unreachable this way. They need FireAndIce, the colour-standing ones ask for a colour, and Ice Maidens will now be asked for a miracle together with their first scroll.

I'll move the setup into a static SetUp helper that takes the Prompts instance, the FireAndIce flag, the two factions, the colour to answer with, and each player's house fields. The constructor calls it with the old values, so the existing tests keep the same game. I could add more constructor variants or copy the loop into each new test, but one helper keeps the setup in a single place. Because the player list is now local to the helper, the fixture reads witches and giants from game.PlayerGuidsSorted. The final assertion checks that players[0] holds the first turn of round 1, so the helper's contract is to stop at the first player's first action turn.

The loop needs a few new answers. "Color" answers RequestCompleteChooseColor with the given colour. "Miracle" always picks miracle 8, and "Optional" declines with false. The Prompts mock also needs overrides for InteractionChooseVulcanColor and InteractionRiverwalkerPlaceHouse, or those prompts would go unrecorded. Riverwalkers get only one starting field ({11}), so their queue must stay short. The 30-step cap still guards against a loop that never ends.

Now the new cases. For Yetis I add DiscountedSpecialActions to the giants, fill ManaPool3 with 3 and empty ManaPool2, then take power action 2. The pool should end at zero and workers should rise by 2. That holds only if the discount takes off exactly one, so I'll check the action's base cost before relying on it. The existing Giants castle test should assert that FactionActions contains only castleAction and should go through RequestFactionAction rather than the special-action path. A separate test gives Giants 2 workers and no power. Terraforming must then throw even though wasteland field 10 beside them would allow a plain house. TurnActionTaken must stay false and the prompt must stay "Turn", so a refused action does not use up the turn.

For Riverwalkers I set up a FireAndIce game standing for Swamp. The first player passes, takes a scroll and ends the turn. I grant CanBuildOnFields and CanBuildOnDesert to stand in for priests spent on colours. Then on two turns in a row the faction action should prompt "River", placing on 12 and then 23 should give the Riverwalker ownership, and the house count should end at 3. For Ice Maidens, the first player must have no miracles and the Ice Maidens exactly {8}. CultFire should be 1, and coins should be the 15 the test assumes at the start, plus 3 from miracle 8, plus any coin income on their scroll. That last check pins down that the miracle's income is already paid in round 1.

Each new expansion test uses its own Prompts and Game so the shared fixture is not touched. I still need to confirm the faction-selection order. The test assumes the first seat chooses first and plays first, but the final assertion in the helper enforces only that it plays first.